In the entry sheet helper, the property getters that collect services, account assignments and the service account assignment values each build their result in a local list named exactly like the CommonRfcStructure type. Lines that construct a new CommonRfcStructure and add it to "CommonRfcStructure" are hard to read and easy to misread during review. I want each of these locals to have a name that says what the list holds. The sales order helper has the same pattern and should be cleaned up the same way. Nothing returned to callers should change: same filtering, same sort keys.

Each of the three getters does the same thing. It creates a List<CommonRfcStructure> whose local name is CommonRfcStructure. It walks an IRfcTable taken from EntrySheetDetails: ENTRYSHEET_SERVICES, ENTRYSHEET_ACCOUNT_ASSIGNMENT or ENTRYSHEET_SRV_ACCASS_VALUES. It wraps each row in a new CommonRfcStructure. It then sorts with a delegate comparing EXT_LINE, SERIAL_NO or LINE_NO as strings, and returns the list. The services getter also skips rows whose EXT_LINE is "0000000000". The code probably compiles only because the spots that need the type, the object creation and the delegate parameter types, expect a type there. For a reader, though, the same word means the type in one place and the variable a few characters later, and that is the whole problem.

The fix is to rename the locals, not the type. Renaming CommonRfcStructure itself would touch every caller across the project for no gain. I'm picking names that match the content: items for the services list, assignments for the account assignment rows, partners for the third list. That last one is a little loose, but it matches the existing loop variable partner and the table variable partnerList, so the getter stays consistent with itself. The sales order helper gets the same treatment with items, schedules and businessRows, and it needs the same careful pass, because every Add, Sort and return in a getter has to move to the new name together.

I'm deliberately keeping behaviour identical. The EXT_LINE filter, the string comparisons and the use of List.Sort all stay as they are, along with the existing comments noting that List.Sort is unstable and that EXT_LINE is fixed-width so text order matches numeric order. I could replace the sort with a LINQ ordering while I'm here, but that changes how rows with equal keys come back. It belongs in its own change, where it can be judged on its own, not tucked inside a rename.

Since this is meant to be a pure rename, a test should pin down the observable output of each getter, not its internals. For services, rows with EXT_LINE "0000000000" are excluded, and the rest come back in ascending EXT_LINE order. Assignments come back ordered by SERIAL_NO, and the third list by LINE_NO. The tests should not assert any order among rows that share a key, because the sort gives no such guarantee. Running the same checks against the sales order getters would confirm that the DOC_NUMBER and SD_DOC filters still match _SalesOrderId as before.